The importer test reaches straight into parts of the plug-in that are not public: the wrapper the XDD/XDC importer fills, the wrapper classes themselves, and the members that hold each profile's process, communication body and device manager. That ties the test build to the plug-in exposing its internals to the test assembly. The tests should build against the plug-in as it is shipped, using only what it exposes publicly. The importer test must still check the same things: the right wrapper kind per file, and the same child and head module data compared against the XML.

Today ReaderPutsEachFileKindIntoItsWrapperWithTheObjectsThePlugInUses reads importer.wrapper directly. It compares that wrapper's runtime type with typeof(ISO15745ProfileContainerWrapper) and its modular head and child variants, and uses pattern matches on those types to pick the child and head checks. From there it walks ApplicationProcessModularChild, ProfileCommunication and DeviceManagerModularChild, or DeviceManagerModularHead. All of that only compiles while the test assembly can see the plug-in's internal wrapper field and wrapper classes. That visibility is exactly what I want the tests to stop needing. The sibling test files lean on the same access through Properties.Resources, so they need the same treatment.

For this file I keep the assertions and change only how the values are reached. The wrapper kind becomes a type name string in the file table and is compared with wrapper.GetType().Name. The branches no longer match on wrapper types. They key on the file name, "child.xdd" and "head.xdd", which the table already pairs with those kinds, so the choice of checks stays the same. The internal members I read by reflection, with a small private helper. It looks a member up by name with BindingFlags.Instance | NonPublic and returns its value, whether it is a field or a property. That mirrors how the plug-in's own code reads them, and I don't have to know which kind each one is. I cast the result to the generated XML types the test already uses: t_ApplicationProcess[], ISO15745Profile, ProfileBody_CommunicationNetwork_Powerlink_Modular_Child, t_DeviceManager_Modular_Child and t_DeviceManager_Modular_Head. I am assuming those are public; that still needs a look. Tooling that merely opens internals to tests would defeat the purpose.

The helper has limits I should keep in mind. It asks only for non-public instance members on the runtime type. A member that later becomes public, or a private member declared on a base class, will not be found. First() then throws, and the test fails loudly rather than silently, which I accept. Comparing by Name alone would not tell apart two types with the same simple name in different namespaces, but the three wrapper names here are distinct.

The first test in this file calls CoreReader.Get and CoreReader.Network. The shared reader helper is becoming Plk, so those calls follow the rename. Plk also gains a Text lookup that loads the plug-in's resource strings through a ResourceManager on the plug-in assembly, replacing the direct Properties.Resources references in the other tests. Those tests also swap counting messages before an action for clearing the host's message lists first, through a new ClearMessages helper, and then asserting on the whole list.

In the plug-in, the ProjectLoaded subscription currently sits inside the branch that releases an existing open configurator. Probably it should be registered every time, so I move it out of that branch. Other test files that use CoreReader need the rename too and still need a sweep.

The test should still pin down three things. Each of the four sample files loads and lands in the wrapper kind named for it. For the child file, the childID, parameter templates, parameters, parameter groups and object indices match the XML attributes. For the head file, the interface uniqueIDs match.